Two Harrier SE faults need fixing.

First, on Harrier SE 2, reading a slot reports the wrong frame count once a slot holds 256 frames or more. The count is read as if it were a single byte, so 256 comes back as 0.

Second, when one thread sends a command to another address (for example a relay at address 2) while a second thread drives the board at its own address, requests can go to the wrong board. The board's Address can also be left pointing somewhere else afterwards.

Both must be right for multi-threaded rigs and large captures.

The slot read (command 12) parses the frame count from the reply. From version 2 that count has 16 bits. The current parse probably only takes the low byte, so a slot of 256 frames, whose low byte is 0, reads as empty. I want `ReadSlot` to combine both count bytes when the version is 2 or higher. Version 1 parsing must not move, because it has no high byte. The test reply for command 12 carries a count that only makes sense as 256 if both bytes are used, followed by 256 eight-byte frames. The test should check `NumFrames` equals 256 and that the request went to 0xE0 as 12, 1, 4.

The address problem comes from the pattern the board code already uses. A command with an explicit address saves `Address`, switches it, sends, then restores it in a finally block. While it is switched, nothing stops another thread from reading the temporary address or restoring over it. As a result, the relay write meant for 0xE2 and the input read meant for 0xE0 can swap targets. I could thread the address through every send path instead of mutating it, but that touches every board and command. The smaller fix keeps the pattern and makes each exchange exclusive. The lock is held from the switch to the restore, and the `Address` getter and setter take the same lock. Because Monitor is reentrant, a holder can still read and set `Address` inside its own exchange. The probe path needs the same treatment, and the Harrier commands that switch address have to take the lock too.

The test should run both callers 20 times on two threads. It should count exactly 20 requests at (0xE2, 0x40) and 20 at (0xE0, 0x42), then confirm `Address` is back at 0xE0. I want the same check on the serial Aquarius boards as well.